The image zoom view has confusing leftovers. The double-tap handler assigns the zoom scale three times in a row before using it, and the touch handler gives the masked action an opaque name. Both should read plainly, with double-tap zoom and touch handling behaving exactly as they do now.

In the double-tap handler, `scale` is declared, then set from a `targetScale` local of 2f, then set to 2f again. Only the last assignment matters before the value is clamped between `_image.GetMinScale()` and `_image.GetMaxScale()`. The net effect is always a target of 2 within the zoom limits, which the existing comment already states. Collapsing this to a single initialisation of 2f keeps that result and drops the misleading suggestion that the target is computed. In the touch handler, `evc` holds `action & MotionEventActions.Mask` and drives the switch. I'll rename it to `maskedAction` so it matches the comment above it.

Neither edit changes behaviour. The clamp, the tap-point anchor and the duration all stay, and the switch cases stay the same. This is part of a wider naming cleanup, and other files get similar renames. A test would check that a double tap still lands at scale 2 within the limits, whatever the starting scale.